The tree-export methods in the EDIF object classes, starting with MiNoMax, store the node they create in a local called `treeNode2`. Next to the `treeNode` parameter this name says nothing useful. The local should get a name that says it is the object's own child node, so the export code is easier to follow. Behaviour must not change.

In AutoEdifMiNoMax's tree export, the code picks a caption ("MiNoMax" when none is forced) and calls AddTreeNode under the incoming `treeNode`. It stores the result in `treeNode2`, hangs the MiNoMaxValues, MiNoMaxDisplays and nested MiNoMaxs lists under it, and returns it. The only problem is the name. `treeNode2` next to `treeNode` hides which node is the parent and which is the node just created. The same pattern repeats across the sibling classes (MultipleValueSet, NetGroup, Name, NetDelay, MustJoin, NetMap, NetBundle and others).

I'll rename the local to `childNode` everywhere, using the same word in every class so they stay consistent. I'm not pulling the shared add-then-export steps into a helper, because each class exports different members in its own order. The call order, captions, image indices and the return value all stay exactly as they are. A tree-export test on a nested MiNoMax should show the same node structure, captions and order as before.